The test scene cannot drive the chapter controls the way a player does. Tests cannot reach a chapter's view to feed it hotspot changes. They have no simple way to pick up a flame, carry it to a panel and let go, or to grab a lit panel's handle and drag it. Chapter 2 also gets a fifth panel that its view never controls, so that stray panel sits in the scene and skews any check of which controls are showing. I want tests to be able to check each chapter's control reveal and completion, and the flame-lighting interaction, against a scene that matches the real layout.

Today the scene keeps the panels in a 3×5 array, but each chapter view is only a local inside the setup method, so a test cannot call OnHotspotNChanged on it. I'll keep the views in an array indexed by chapter, filled as each one is created. The setup loop also builds five panels for every chapter. For chapter 2 it then skips assigning hotspot5, with a comment saying that chapter uses four panels. The fifth panel still exists under View2 with nothing controlling it, so its active state probably just stays as created. A test that lists which panels are shown would see an extra entry that the chapter never manages.

Skipping the hotspot5 assignment keeps an object nobody owns, so I'd rather stop building it. The loop bound becomes 4 for chapter 2, with the comment moved there. Then panels[1,4] stays null and hotspot5 can be assigned unconditionally: for chapter 2 it gets null, the same as leaving it unassigned. The catch is that anything indexing panels[1,4] now hits null. Trigger(2, 5) would throw, and any other code that walks all five panels per chapter, such as flame targeting or setup later in this class, still needs a look to make sure it skips nulls. Tests that collect panel states should filter nulls so chapter 2 yields four entries.

For the interaction I'll add two helpers built from the existing Point, Player.Step/Run and GvrController.ClickButton. Ignite points at the first flame, presses, points at the chosen chapter panel's trigger, holds briefly, releases, then runs long enough for the flame to fly in and light the panel. Drag is static: it grabs a trigger, points at a target for a second and releases. Tests should pin down the shown-panel sequence per chapter, including chapter 2's four entries and chapter 2 hiding when chapter 3 plays. They should also check that completion fires only once every channel is set, and that an ignited flame moves through its states and lights the target panel.